Several test classes reach into private serialized fields of game components, such as prefab arrays, event hooks, counters and URL terms. Each one does it with its own inline reflection code. One board test class keeps a private helper that reads a field and, given a value, writes it too. The other classes write out the GetField and BindingFlags call in full. This duplication is noisy and easy to get subtly wrong. I want a single shared way for tests to read and set a private field by name, and every existing test should use it with no change in what it checks.

Right now the board test class has a private static Field<T>(target, name, value) helper. It looks up a non-public instance field on target.GetType(). If value is non-null it calls SetValue, and then it always returns GetValue cast to T. The tests use it both ways. They read _simpleElementPrefabs from the gameplay object and _complexPrefabs from the DeskMatrixPlayground found with FindObjectOfType. They also write _initialElementsCount through Field<object>(..., 1), which treats the read-back as a throwaway object. Elsewhere the same idea is hand-written each time. There is typeof(UrlTools).GetField("_languagesSubjectTerm", ...).SetValue, there is typeof(Level).GetField("_levelStones", ...) cast to LevelStone[], and there are two loops that fetch UnityEvent fields from UIScreenWatcher and ToggleEvents and add listeners.

The real cost is this repetition. Every inline site carries the BindingFlags incantation and all but one a cast, and the one shared helper sits private inside one class. That helper also mixes reading and writing in a single call, with an optional argument deciding which. A write reads like Field<object>(Gameplay(), "_initialElementsCount", 1), which doesn't say "set" anywhere. Because the helper only sets when value != null, it also cannot write null into a field.

I could make the existing Field<T> public and static in some shared place and keep its shape. I'd rather split it into two calls. Get<T>(target, name) returns the typed value, and Set(target, name, value) assigns it. Both go on MainScene, which test code already has at hand, so every test class reaches them the same way. Splitting them makes each call site state its intent. It also removes the awkward Field<object> type argument used purely to write. The board tests, the level-stone test, the URL term test and both event-listener loops all collapse to one readable line each.

There are edge cases to watch. The old helper resolves the field on the runtime type via target.GetType(), while the inline versions used the declared type through typeof(...). For a private field declared on a base class, a lookup on the derived runtime type with only Instance | NonPublic won't find it. So the shared Get and Set should probably search up the type hierarchy, or at least behave no worse than the current code for these targets. I still need to check each target here: Gameplay(), DeskMatrixPlayground, UrlTools, Level, UIScreenWatcher and ToggleEvents. I also want a missing field name to fail with a clear message naming the type and field, rather than the bare null reference the old helper would throw. And Set should accept null as a legitimate value.

Once callers switch over, the private Field<T> helper goes away. The using System.Reflection directives in the board tests and the two event-hook test files become unused and should be dropped. The other two files only referenced reflection through fully qualified names, so no using directive changes there. The _initialElementsCount write passes a boxed int, so Set must take object and hand it straight to SetValue. I should also look for any other Field( callers in that class before deleting it.

For verification, the existing tests are the main check. The prefab lookups, the initial count override, the level stone progress, the subject term override and the listener registration should all behave exactly as before. It's also worth one small test pinning the helper itself. Get should return the current field value with the right type. Set should change what a later Get returns. A wrong field name should fail loudly, with the field name in the message, rather than silently doing nothing.